An image element inside a toolbar menu can't be given a border today, so a checked menu item that shows an image has no framed image to mark it as checked. The image element should accept a border setting and keep it, with none drawn by default.

The image element currently stores only its Image, and setting Image invalidates the element unless it is drawing. The BorderStyle it exposes is whatever the base class provides. Probably that means a fixed value with nothing able to change it, so the menu code has no way to ask for a frame around a checked item's image. I want to override BorderStyle with a private field behind it, defaulting to UIElementBorderStyle.None so that every existing image element looks the same as before. I'd rather not add a separate flag or a checked-specific property, because the border rendering already keys off BorderStyle.

One open question is whether the setter should invalidate the way the Image setter does. The menus probably set the border while positioning child elements, before drawing, so I'll leave it as a plain assignment for now and check that assumption. The toolbars' menu code still has to actually set this value for checked items. A test should check that the default is None and that an assigned style reads back unchanged.